Tidy the spreadsheet and binding tests so each one checks exactly what it claims to. In this test class, the test for opening a CSV with a detected delimiter and quoted fields should no longer be there. Nearby tests should assert full results rather than one side.

Right now this class has a test named CsvOpensWithItsDetectedDelimiterAndQuotedFields. It feeds semicolon-separated bytes through XlsFileWorkbookService().LoadWorkbookFromCsv. It then checks that a quoted field containing the delimiter, a doubled-quote escape, and a numeric cell (3.5) all come back through GetCellValue. The other tests in this class open workbooks through SpreadsheetFiles and exercise calculation. The CSV test probably belongs with whatever code owns CSV import, or it is being dropped along with that entry point. I still need to check whether LoadWorkbookFromCsv stays and whether another test covers delimiter detection and quote escaping, so that coverage does not just disappear.

The same pass tightens other tests. The UpdateRow check compares both the old and new values as a tuple. The Branch test reads content.Title and asserts the recorded getTitle call and its signature, instead of only asserting null. I leave the calculation test in this class as it is. If CSV coverage moves, the moved test should keep the embedded-delimiter, escaped-quote and numeric-parse cases.